In the payment-collection summary routine, the local that holds the still-unpaid part of the invoice is called `Verilen` ("given"), yet it actually stores the shortfall that gets written to `txtEksikTutar`. The misleading name makes the payment math harder to read and maintain. Give the variable a name that matches what it holds, and keep the calculated values and screen behaviour exactly as they are.

The method adds up the collection rows from `GridView1` into `ToplamTahsilat` and `ToplamDovizTahsilat`, and puts the total into `txtTahsilatTop`. It then takes `txtFaturaToplami` (treated as 0 when null) minus `ToplamTahsilat`, clamps the result at zero, stores it in `Verilen`, and assigns it to `txtEksikTutar`. `txtParaUstu` gets the opposite difference, also clamped at zero. The problem is only naming. `Verilen` suggests the amount the customer handed over, but the value is the missing amount. A reader could easily mix it up with the change or the collected total.

I rename the local to `EksikTutar` so it lines up with `txtEksikTutar`, updating its declaration, the assignment and its single read. I considered dropping the local and assigning the expression straight to the control. I keep the local because it stays readable and keeps the change minimal. The expression, the zero clamp, the null handling and the `txtParaUstu` line all stay exactly the same. The variable is local to this method, so nothing else needs to change. A test can check that when collections are below the invoice total, the shortfall field still shows the difference, and that it still shows zero once collections exceed the total.